Putting away a mixed scan on the same receiving line — a loose carton, then a pallet, then another loose carton — is not covered by any test. The pallet's two cartons and the two loose cartons all belong to one four-unit receiving line. After the move, the line's putaway quantity should be 4 and the receiving should be marked as put away. This should hold for both putaway endpoints, the Putaway controller route and the Data route for serialized putaway, because a miscount here leaves receivings open or over-counted.

The existing tests near this spot already check that a receiving line ends with PutawayQty = 4 and that its parent a_receiving row has IsPutaway = 1. There is also a ground-putaway test for pallets that carry cartons. What no test covers is a single request that mixes loose serials and a pallet, where every resulting carton lands on the same a_receiving_detail line. That is where per-line accumulation is most likely to go wrong. A handler could overwrite the quantity per scanned item instead of adding to it. It could count the pallet as one unit rather than expanding it into its children. It could also count the pallet row itself as an extra unit.

I want this pinned for both entry points, since the same behaviour is reachable from two places. The first is /api/v1/PRILENOR/Putaway/Putaway/UpdateSerialBin, granted as Putaway/Update. The second is /api/v1/PRILENOR/Data/PrilenorUpdateSerialBin, granted as Receiving/SendSerializedPutaway. I'll write a single Theory with InlineData for each route, passing the controller and action to Grant. Two near-identical Facts would only duplicate the fixture.

The fixture needs a warehouse with a target bin and a receiving staging bin, and one SKU. It needs a Generate receiving with one line of Qty 4 and ReceivedQty 4. It needs a pallet serial set to IsPallet = 1 and Packages = 2, with two child serials whose ParentSerialId points at it. Receiving serial rows go to exactly four cartons: the first loose one, both children, and the last loose one. The pallet itself deliberately gets no a_receiving_serial row. That way the assertion of 4 also shows the pallet row is not counted as an additional unit. I'll put the pallet in the middle of the ItemSerialList, with OrderId set to the receiving on each entry. Then any reset or overwrite between the items would show up as a total below 4.

For assertions, I'll check the success flag first and include the response text, so a failure explains itself. Then PutawayQty on the line must equal exactly 4. Finally, the receiving must have IsPutaway = 1. That follows only because the putaway quantity reaches the full line quantity.

I don't expect to touch the handlers themselves as part of this. If either route fails the new case, the fix belongs in that route's accumulation logic, and I'd still need to look at how each one expands pallets into child serials. The test is meant to be the contract both paths must meet.